In the login part's tests, reading a message box through Dialogo.Mensaje and then closing it can later fail under Mono. When the closed box is finalized, Mono tries to undo its link to the owner form and errors. Tests that check refusal messages need the box closed cleanly so the run stays stable.

Today Mensaje reads the private msgbox_text field of Mono's MessageBoxForm on the form's thread. It then queues caja.Close() through BeginInvoke and returns the text. The box still has its owner set, probably the login form that raised it. Mono undoes that owner link when the box is finalized, and that happens on its own schedule after the test has moved on. There it fails, so the failure shows up away from the test that caused it. The simple fix is to drop the owner link ourselves, on the UI thread, just before the close. I do this in the same queued call, so nothing touches the box from the wrong thread and nothing is left to undo at finalization.

The edge case is a test that shows several boxes from one form in a loop. The new refusal test does this: it checks "Contraseña incorrecta" and then "No se encontro usuario", then goes back to d.Forma() and cancels. After each message the owner form must stay usable, and the final "ABORTAR" answer has to come through. The return value and the msgbox_text read stay the same.